Issue 19 covers several salary screens. When a programmed vertical move (service 0) is carried out, the person's group field ends up holding the proposed table code rather than the proposed group. The salary-history print also misbehaves when the global edit masks are configured. The person's group must match the group the move proposed, and printing the history must produce the report whether or not masks exist. Coverage is also wanted so that Incluir on the Gratificações tab opens its edit frame and the Cargo tab's select-all and clear-all buttons keep working.

In o76SalAltProgramada, the service-0 branch updates PESSOA_FIS_FUNC with the proposed cargo, class, validity date, level and salary. Into pffCodTabSalarial it writes CodTabelaProposta. Everywhere else I look, that column holds a group code: the fixtures put 'G1' there, and the Colab tests join persons to group G1 through it. CES_SALARIO_ALTPROG carries both CodGrupoProposto and CodTabelaProposta, and the column wants the group. When a group and its table share a code, nobody notices. When they differ, the person moves to a group that does not exist. I will pass CodGrupoProposto in that position. Services 1 and 2 do not touch the column, so they stay as they are.

The history print is a separate problem in CR_fGetMascEdicao. Today it returns 0 when the mask row is missing and the mask number when it is found. The convention the callers probably follow is the usual error-code style: 0 means success, anything else means failure. Under that reading, a configured mask is treated as an error and a missing one as success. That would explain why the print breaks exactly when masks are set. I would rather fix the helper to return 0 on found and 1 on not found, and correct its comment, than flip the test at each call site. Before committing to that, I still need to check every other caller of CR_fGetMascEdicao in the project. Any caller written against the old "> 0 when found" reading would now invert.

For tests I want one fixture for company B21 that every J21–J23 case can share. It needs group G1, table TB1 with an active validity from 2026-01-01, and two classes: CL1/CG1 at 1000 and CL2/CG2 at 2000. It also needs person 990211 in CG1 earning 1000, with message boxes answered Yes. Deliberately using TB1 and G1 as different codes is what makes the J21 bug visible. The fixture deletes its own rows first so reruns start clean. The mask setup in the print test uses REPLACE INTO for the same reason.

The test files have been moving toward the shared Comum helpers: Inicia, Executa, Menu, Botao, Pagina and Fecha. These tests follow that pattern. They open each form through its MDI menu entry and click toolbar buttons rather than invoking private methods by reflection. Each test wraps its body in Try/Finally with Comum.Fecha, so a failed assertion does not leave forms open for the next test.

J21 inserts a programmed service-0 move to CG2/CL2/G1/TB1 for competence 202612 and runs the processing form. It asserts there are no warnings, that pffCodCargo is CG2, and that pffCodTabSalarial is G1. J22 has two parts. The first sets the person, switches to the Gratificações tab and presses Incluir, then expects frEdicaoHG to be visible. The second sets masks 4, 5, 6 and 14, prints report option 0 and expects no warnings and a page containing "rahssl". J23 picks the group, goes to the Cargo tab, and checks that lstCargo.SelCount is 2 after Seleciona Todos and 0 after Desmarca Todos.

For the Incluir frame and the select/clear buttons, I am not yet sure a code fix is needed. The tests will show whether those forms already behave. If they fail, I will trace the form code then rather than guess now.